In the transfer request view, when an operation fails with an exception that is not a business fault, the busy indicator simply disappears. No message reaches the user and nothing is logged. Such failures should show an error and be logged, so users and support can see what went wrong.

The catch block in this transfer request handler collapses IsBusy and then tries to cast the exception to FaultException<BusinessException>. When the cast succeeds, it formats the detail message with its params and shows it through DialogHelper.ShowErrorMessage. Any other exception, such as a communication failure or a null reference, falls through to the return with no feedback and no trace. The operation just stops silently.

I want two things. First, every exception should go through the Enterprise Library ExceptionPolicy.HandleException with the "Data Access Policy" before any branching, so it gets logged whatever its type. That policy name probably needs checking against the configuration. Second, I'll add an else branch that shows the inner exception's message when there is one, and otherwise the exception's own message. The business-fault path stays as it is. A test should throw a plain exception and a wrapped one and check that the right message is displayed.